The routine that packages a chat message and forwards it to Baidu promotion no longer builds. Its payload fields are filled through a set of unclear reader helpers, and it dispatches through a thread-pool wrapper and a send method that the code cannot bind to. I want the forwarding to compile again and still run off the caller's thread. Each field should carry a clear value taken straight from the chat item or sync item, so the payload is readable and can be checked.

Today the JObject is filled through opaque calls: ReadVisitorInfoValue, ReadTuiGuangValue, ReadChatKind, ReadChatValue, ReadTuiGuangExtraValue, ReadSwtItemValue and ReadChatExtraValue. It is then handed to ThreadPoolX.QueueUserWorkItemPassNewThead with DaoBdtgServer.SendChatMsgToBdtg. As far as I can tell, none of these has anything to bind to, so the file breaks the build. Neighbouring code that has been tidied the same way now uses direct members, for example SwtLoginResult.IsResultOK and _parentForm.ExecuteJavascript, so direct member reads fit here too.

For the fields that map clearly to a member, I read the member itself. key_33612 takes SwtVisitorInfo.VisitorID. key_5756 takes the chat's Status cast to int. key_98696 takes swtItem.SyncUID. key_5740 takes AppUserId. Three fields, key_37210, key_24054 and key_139902, depend on the promotion info or chat value, and I have no member I can honestly map them to. I leave each assignment in place as a comment saying it has no job to call, not a guessed value, and they need a follow-up look. For dispatch I use the plain ThreadPool.QueueUserWorkItem with DaoBdtgServer.SendTgMessage. The fixed fields, swtMsgId, quDaoSid and content stay as they are.

Edge cases: reading SwtVisitorInfo.VisitorID directly throws if SwtVisitorInfo is null. I am not sure whether the old reader tolerated that, so it is worth checking at the callers. Status is probably an enum, and its numeric value must match what the receiver expects. A test should build the payload from a known chat item and sync item and assert the four mapped keys. It should also check that the three commented-out keys are absent, and that SendTgMessage receives the object.